The mage enemy's walking behaves backwards. It stops walking when it is close to the player and keeps walking when it is far away, so it does not hold its intended spacing. Separately, leaving this attack pattern leaves a grounded callback still attached to the enemy's jump-end event, so it can fire after the pattern has ended.

The wanted outcome: the mage stops walking once it is far enough from the player or near the horizontal edges, and leaving the pattern detaches every event it subscribed to.

In the walking branch, the mage calls StopWalking when its x position is beyond 15.0 or below -15.0, or when distInBetween is less than 12.0. That last test is inverted. When the mage is near the player it halts, and when it is far away it keeps moving. The edge checks are the temporary camera-bounds fix and they are correct. The right change is to flip only the distance comparison to distInBetween >= 12.0, so walking ends once the gap reaches 12. Checking the value at exactly 12 shows the mage now stops there. I am not adding hysteresis or reworking the edge bounds, because the comment marks that block as a temporary fix and the defect is just the one operator.

The exit method unsubscribes EvEndAttack, EvEnterAttack and the custom spell events. It does not remove OnGrounded from EvEndJump, which the pattern probably subscribes on entry. The missing removal lets the callback run after the state has changed, or stack up on re-entry, so I add the matching unsubscribe next to the others.

Tests should pin three things: the mage keeps walking below a distance of 12, it stops at 12 and above or past ±15 on x, and after the pattern exits, ending a jump no longer calls OnGrounded.